Bare uses of Timer for elapsed time no longer resolve to the Visual Basic seconds-since-midnight function, so the file-conversion routine that times itself stops building. The same problem hits the greeting in the main window and the pause in registration. The program must build and time its work as before. Separately, when loading the category list fails, the data-set window should be able to show the extra error detail.

In the conversion routine, sngTimer takes Timer before the work and subtracts it afterwards. The "dsc" branch copies the file in binary to a temp file, kills the original and renames the temp file. The other branch reads the whole file as input and writes it back. Bare Timer is probably now read as a type, perhaps a Windows Forms or Threading Timer in scope, and that is what breaks the build. I qualify each use as DateAndTime.Timer. This keeps the same function and matches the fix in frmMain and frmRegister. A project-wide alias or renaming the variable would touch more code than is needed. Whatever brought the Timer type into scope still needs a look.

I also add a module-level string, empty by default, where LoadComboCat can leave extra error text for frmDataSet to show. The empty default means frmDataSet shows nothing extra unless LoadComboCat sets it. Whether it must be cleared before each load still needs checking in those two places. A test should start the program through its own start and confirm the main window appears with its menus and no message boxes.